RecordingOrchestrator fails to build. Its audit logging calls still pass the old argument names to the audit service's LogOperationAsync method. The method's parameters were renamed, so the named arguments on every upload, download and delete path no longer resolve. That covers both the success and failure branches and the three batch summaries. Until the call sites match the current method, nothing that depends on this project compiles, including the new remote recordings panel in the tooling app. The audit records should carry the same information as before: operation, target, outcome, error, duration and batch details.

Every audit call in RecordingOrchestrator uses the named arguments operation and entityType, and the single-item calls also pass entityId and entityName. The batch summaries also pass batchCount and isBatchOperation. The single-item upload, download and delete paths each log twice, once after success and once in the catch block with errorMessage set to ex.Message. The three batch methods log one summary each. That summary sets success to whether FailureCount is zero, sets an error message naming how many items failed, and passes batchCount as total, isBatchOperation as true, and the batchOperationId.

The audit service's LogOperationAsync now names these parameters operationType, targetType, targetId and targetName, with itemCount and isBatchSummary for the batch fields. C# binds named arguments strictly by name, so every call here is now a compile error. The arguments that kept their names still match: success, errorMessage, durationMs, batchOperationId and cancellationToken.

I could switch to positional arguments, which would survive future renames. I'd rather not. The method has many optional parameters, and these calls skip some of them: the batch calls pass no target id or name. Positional calls would force me to fill every gap in order, and they would hide which value goes where. The named style is why these call sites are readable, and the mismatch shows up as a compile error, not as silently misrouted data. I also won't add a compatibility overload with the old names to the audit service. That would keep two vocabularies alive for one concept, and other callers have probably moved to the new names already. The fix is a straight rename at each call site, leaving every value, the ConfigureAwait(false) calls and the ordering untouched.

I need to map each old name to its new meaning, not just to the nearest similar name. The one that needs care is isBatchOperation becoming isBatchSummary. These calls are batch summary records, one per batch carrying the total, so true is still correct. batchCount becoming itemCount also still gets total. I should confirm in the audit service that itemCount means the number of items in the batch and not, say, the number of successes. If it meant successes, passing total would record the wrong figure. The batch summaries still pass no targetId or targetName, which should be fine as long as those parameters remain optional.

Other code may call LogOperationAsync with the old names too. Anything else using the audit service probably needs the same rename, and I should search the solution for the old parameter names rather than rely on the compiler stopping at the first project. The remote recordings panel injects IRecordingOrchestrator and checks IsConfigured. Its download and delete actions probably go through the orchestrator too, so this file has to compile for that panel to be usable.

For tests, I want a mock audit service to check that a single upload, download or delete records the right operationType, "Recording" as targetType, and the recording's CutId and Name as targetId and targetName. It should also record success true without an error on the happy path, and success false with the exception message when the operation throws. For batches, a test should check that a mix of successes and failures yields one summary with isBatchSummary true, itemCount equal to the number of requested items, the shared batchOperationId, and the failure-count message. A fully successful batch should produce a null errorMessage.